GetHashCode in this type, and in many sibling generated types, repeats the type's hash constant as a bare integer literal, both as the seed and as the fallback for a zero result. The hashes should come from the type's declared constant, so the two can never drift apart, while values stay unchanged.

Today GetHashCode seeds `result` with -233188235 and, if the XOR mix of `toEnt`, `fromEnt`, `relLink`, `ufName` and the other fields ends at 0, caches -233188235 instead, so `hash` never holds the "not computed" 0. The comment already says that literal equals TYPE_HASH. Nothing in the code enforces that, though: if the constant were ever changed, the literal would silently disagree with it. The same pattern recurs across many types, as a seed, a fallback, or a constant XORed into `variant * (variant - 79) + 1601`.

I'll refer to TYPE_HASH at both places rather than add another helper, because the constant is already the documented source of truth. First I need to check that TYPE_HASH is declared and reachable in this class as an int equal to -233188235. Otherwise every hash shifts, which matters if any hash is stored or compared across runs. A test should pin GetHashCode to its current value for a few fixed field sets, and should check that the result is never 0. It should also check that equal objects still hash equally, including when `ufName` is null.